Under Mono, a Mixed-Up Text worksheet that is saved and reopened loses its sentence formatting. Each sentence comes back in the colour and font of its first character, the white label, and ends with an extra line break. Worksheets should reopen exactly as they were saved.

RichTextSentence builds its RTF by formatting each character in a RichTextBox and returning myRichTextBox.Rtf as it is. Mono writes a separate run for every character formatted on its own. When a one-character run has more text after it on the line, Mono reads it back in the format of the run before it. Mono also reads the closing \par it writes as one more line break. So ConvertRtfToCharacters walks myRichTextBox.Text and turns that trailing line feed into a character. Rather than patching this in each class, I run the sentence RTF through the shared RichTextUtilities.ConvertMonoRtf that RichText now uses. That helper leaves RTF from other writers untouched. It leaves out formatting words that change nothing, so characters formatted alike form one run.

On the reading side, a sentence never holds a line break. So I loop only over the Text with trailing ChrW(10) trimmed. I trim only at the end, not everywhere.

The round-trip test should compare each sentence's characters, colours, sizes and styles before save and after reopen. Underline is left out of the comparison, because Mono does not keep SelectionProtected, which carries it.